The text-mode harness prints the current scene, its controls, labels, buttons, open stages and cube positions, but it leaves out two things a player would see. When the game opens an external URL, nothing is reported. The star ratings are also hidden, both on the stage-select buttons and on the stage-clear screen. This makes it impossible to check scoring or link behaviour from the console. The scene dump should report any URL opened since the last dump. It should also show the star count, including half stars, for the clear screen and for each open stage.

Show() currently dumps the scene name, game state and cube counts, then the distinct Host.controls, the non-empty UILabel texts, the UIButtonMessage names (skipping stage buttons), the targetstage of each Cs_loadgameclick, and the target and player cubes. The stars are UISprites: image_01 through image_05 on both Cs_loadgameclick and Cs_ClearStart. The code prints no sprite fields, so sprite state never reaches the output. For URLs, Host.openedUrl holds the last one opened. Nothing prints it or clears it, so it is invisible, and if it were printed it would repeat on every dump.

I plan to print and then reset Host.openedUrl at the top of Show(), so each URL shows up exactly once, in the dump right after it opens. For stars I want one helper that takes the five sprites and sums them: a null spriteName counts 0, "halfstar" or any name ending in "_50" counts 0.5, and anything else counts 1. I need to confirm that an unlit star really has a null spriteName and not an "empty" sprite name. If it has a name, this sum would overcount, so I have to look at what sprite names the game assigns. The result is formatted with the invariant culture so half stars print as "2.5" whatever the locale, which probably means adding a System.Globalization import. Stage entries become "stage:stars", and the header changes to say so.

A test should pin down a few things. A URL appears once and not on the next dump. A clear screen with two full stars and one half star prints 2.5. Stages with no stars print 0.